Two bugs need fixing. When a Selnora character's flag is requested first, the shared flag cache fills with Selnora sprites, so other countries get the wrong flags afterward. Also, when the co-player wins, the start-game notification reports the AI's score instead of the player side's score.

InitCharacterFlag shares the `flagList` cache between two sources. For SELNORA_1 or SELNORA_2 it loads `LoadSelnoraFlagSprite()` into `flagList` when the cache is null. Every other country only calls `LoadAllFlagSprite()` when `flagList` is null. So if a Selnora flag is asked for first, later lookups index into the Selnora array and show the wrong flags. Either order corrupts one branch. I'll have the Selnora branch load into a local array and return its first element, leaving `flagList` only for the full set. That reloads the Selnora sprites on each call. It's probably cheap, but a second cache field would also work. A test should fetch a Selnora flag first, then another country's flag, and check the second one is correct.

In the OnStartGame call, the ternary only treats `PlayerType.PLAYER` as the player side. A `COPLAYER` win falls through to the AI score. I'll make it check for PLAYER or COPLAYER and pass `GetCurrentScore(PlayerType.PLAYER)` for both, since the co-player seems to share the player's score. That sharing is an assumption about gameData worth confirming. A test should cover a COPLAYER win reporting the player score.